When a report has detail lines (for example per seller under each store) and a column's presentation is set to Cumul, the detail lines never get a running total. Each line only shows its own value. A seller who appears under several stores should carry his cumulative amount on each later line, so that running totals in detailed reports are correct.

In the relative-op pass, the branch for det > 0 walks the total level's details and calls OnDataSetCalculPass only when level, detail level and key match. The condition also requires det == 0, which can never be true inside that branch, so nothing is ever accumulated for detail lines. The existing comment admits this. The key comparison uses ==, and the keys are probably boxed objects (such as an int seller id), so it is reference equality and two equal keys would still not match. I will drop the det == 0 term, compare keys with Equals(thisLine.Key, refKey) so that equal values match, and update the comment.

The test needs a detail on seller quantity with Cumul on the first column. Seller 1 sells in Lyon and then in Paris, so the Paris line should show 30 (10 + 20). Seller 2's single Paris line stays at 5. This shows that the running total follows the detail key across stores and does not mix sellers.